Closing the game while a stage is open can raise an error instead of exiting cleanly. When the exit turns off event processing, the stage's idle event-script threads may finish before the event controller is disposed, and disposing them then fails. The exit should go through without error whether or not those threads have already ended. Threads that are still blocked must still not keep the process alive.

The event controller starts one thread per event script in its queue, and only at Dispose does it mark each of them IsBackground, so that any thread still blocked ends with the process. .NET has no Thread.Abort, so this is the only way to avoid keeping the process alive. The trouble is timing. The exit turns EventFunction.IsActive off first, and threads that were waiting return at their next command, so some may already be dead when Dispose runs. Setting IsBackground on a thread that has ended throws, probably a ThreadStateException, so the exit fails. I could guard each assignment with an IsAlive check, but that still races with a thread ending between the check and the set. It is simpler to set IsBackground right after constructing each thread, before Start, and to leave Dispose with nothing to do beyond the comment explaining why.

The test has to reproduce the worst ordering on purpose. It opens a stage, turns IsActive off, and joins every thread in the private _ThreadQueueItems with a timeout, asserting that each join succeeds. It then invokes the game's OnExiting through reflection without actually ending the game, so the shared fixture stays usable. It passes if no exception surfaces.